In the per-order calculation that fills PLANFNVWDIFF, VWDIFFAP, ACTWEAVEIN and GRVWDIFF, the local variables BEAMALENG and SBEAMLENG each hold the value of the other's column. A comment has to warn that VWDIFFAP depends on this crossing. It is easy to misread and risky to edit. The method also declares several locals that are never used. I want each local to hold the column it is named after and the dead declarations gone. Every computed figure must stay exactly as it is today, because these values feed existing reports.

Right now the method reads the row's BEAMALENG column into the local SBEAMLENG and uses it for PLANFNVWDIFF, which is that value divided by PLANGRALENG and rounded to 3 places. A little later it reads the SBEAMLENG column into the local BEAMALENG. From there on, VWDIFFAP is computed as SBEAMLENG minus BEAMALENG. ACTWEAVEIN divides SBEAMLENG by GRALENG, and GRVWDIFF is guarded on and divided by BEAMALENG. Written in terms of columns, that gives three things. PLANFNVWDIFF and ACTWEAVEIN use the BEAMALENG column. VWDIFFAP is the BEAMALENG column minus the SBEAMLENG column. GRVWDIFF is the SBEAMLENG column minus GREIGEPLANLENGTH, times 100, over the SBEAMLENG column. The maths is fine; only the names lie.

The problem is readability and fragility. The comment admitting the swap is the only thing stopping someone from "fixing" a subtraction and silently flipping its sign. I could keep the crossing and improve the comment. I would rather make each local match its column and rewrite every use so the column-level formulas stay identical. That removes the trap instead of documenting it.

Concretely, I read the BEAMALENG column into BEAMALENG and the SBEAMLENG column into SBEAMLENG. Then I swap every use. PLANFNVWDIFF and ACTWEAVEIN divide BEAMALENG. VWDIFFAP becomes BEAMALENG minus SBEAMLENG. GRVWDIFF is guarded on SBEAMLENG and computed from SBEAMLENG. The PLANGRALENG, GRALENG and SBEAMLENG greater-than-zero guards still protect the same denominators as before. I also drop DataSet setDB, FACTLENG and the iyear9/imonth9/iday9 trio, which appear to be unused. The compiler will confirm that when they are removed.

One thing still needs a look. These two locals are declared inside the try block, so any later code there that reads BEAMALENG or SBEAMLENG after this point has been seeing the crossed values. If such a use exists, it has to be swapped as well, or its result will change. I will search the rest of the method for both names before settling the change. The crossing comment goes away, since nothing is crossed anymore.

A test should build a row where BEAMALENG and SBEAMLENG differ, for example 1050 and 1000, with known FPLANLENG, GRALENG and GREIGEPLANLENGTH. It should assert that PLANFNVWDIFF, VWDIFFAP, ACTWEAVEIN and GRVWDIFF equal what the current code produces, including the sign of VWDIFFAP. Extra cases should set PLANGRALENG, GRALENG and the SBEAMLENG column to zero one at a time. Each of those should show that the guarded field is left untouched rather than divided by zero.